In the report code that fills the hire-date and leave-date columns (cases "13" and "14"), the count of an employee's movement rows from EMPLEADOS_ALTABAJA sits in a variable called `num`. The name says nothing about what it holds, and the even/odd logic that decides which row is the hire and which is the leave depends on it. Give it a descriptive name so the parity checks are clear to read. Report output must not change.

In case "13" the code counts the employee's rows in the per-company EMPLEADOS_ALTABAJA table with `IDB.Scalar` and stores the result in a local `long num`. It then queries the dates newest first and branches on `num % 2 == 0` to pick the hire date. Case "14" reuses the same variable, assigning it without declaring it, for the same count, and branches on its parity to find the leave date. The comments next to these branches explain the even/odd rule. The variable name itself does not, so anyone reading the condition has to trace back to the query to see what is being tested.

I want to rename the variable to `movementCount`, because that is what it holds: the number of hire/leave movement rows for the employee. Only the name changes. The queries, the `EscapeSql` calls and the branch structure stay as they are. Because case "14" depends on the declaration in case "13" (C# switch sections share one scope), both the declaration and the later assignment have to be renamed together, along with both parity checks. Otherwise the file won't compile. I could instead give each case its own local, but that changes the scoping pattern and goes beyond a pure rename, so I'll leave it for now.

I should check that nothing else in the method refers to `num` after these cases. The compiler would catch any leftover reference. A test should produce the hire and leave columns for employees with one, two and three movement rows, and show the same dates as before the rename.